The city generator compiles with a string of unused-variable warnings and is hard to read. Several locals are computed and never used, such as Perlin noise samples, a counter and coordinate pairs. The booleans that tell a lone road from a dead end carry each other's names. The edge-erosion math uses single-letter ratio names and a redundant capitalised copy of each edge setting. I want the file tidied so the names say what they mean and dead code is gone. Generated cities must stay exactly the same for any given seed.

The road-cleanup pass in this class confuses me most. After calling GetRoadType, it sets a flag called deadEnd when the shape number is 0, and that flag zeroes the cell. It sets a flag called loneRoad when the shape is 1, and that flag adds the cell to deadEnds. The names are the wrong way round. A shape-0 road with no neighbours is the lone one and gets erased. A shape-1 road is the dead end that goes on the list. The later pass that only clears shape-0 cells has the same mix-up. I'll swap the names so each flag matches its action. I'll keep the conditions and assignments exactly as they are, because the grid output must not move. In that later pass rotVal is read and never used, so it goes.

There are other locals the compiler warns about and nothing reads. The neighbour-counting function computes checkX, checkY and a Perlin randomValue before it inspects any neighbour. The colour loop computes centred checkX and checkY. RemoveNonRoadBuildings keeps an emptyCount it only increments. The spawn loop recomputes coordinates and a noise value after registering the tile. Mathf.PerlinNoise is a pure function, so dropping these calls cannot change the result. The same goes for valU, which only copies j, and indexValue, which only copies i. I'll use j and i directly. The roadFound initialised to -1 in the water-fill function also looks unused. If anything further down in that block still reads it, the compiler will tell me.

For the beach and water erosion I'll drop the BeachEdge and WaterEdge copies and read beachEdgeStart and waterEdgeStart directly. The v/w/q/r ratios become leftBeach, rightBeach, bottomBeach and topBeach, plus the matching Water names, in both places that erode the edge. I want to confirm each ratio still divides as a float once the explicit (float) casts are gone. The first divides by cityWidth times a float, the others subtract a float product, and the Y ratios divide by cityHeight times a float. So integer division never creeps in. Likewise mainRoadLength times 0.6f or 0.3f is already a float product, so that cast adds nothing.

Two cast removals need more care. GetRoadType returns new Vector2((int)roadTypeNo, (int)rotationValue). If those locals are ints, the casts are no-ops. If either is a float that can carry a fraction, removing the cast changes what callers see. I'll check their declarations before relying on this. The Instantiate cast to GameObject is redundant only if cubePrefab is typed as GameObject, so the generic overload returns it directly. That is probably the case, but I'll confirm the field type. I'm also renaming rotalData to rotData and lODGroup to lodGroup. In MakeOutOfTownRoads, xRoadA/xRoadB become exitCellA/exitCellB. That keeps these locals from being confused with the _outsideCells.xRoadA/xRoadB fields, which hold the derived X coordinates.

I'm deliberately not restructuring anything. The bounds checks like checkPos > 0 reject index 0, which looks questionable. But changing them would alter generation, and this task only covers readability. The four nearly identical neighbour checks could be folded into a helper too. That is a separate change and harder to verify as behaviour-neutral.

To pin this down, a test should generate a city with a fixed seed and fixed settings, then snapshot _CityGrid, the deadEnds list, _majorIntersections and the _outsideCells coordinates. It then asserts they are identical before and after the tidy-up. Running a few seeds and a non-square width and height would also cover the separate cityWidth and cityHeight ratios.